Opening a saved comparison does not bring the loan settings back as they were saved. The interest-fixing unit (years or months) and the three loan combo boxes (instalment frequency, repayment mode, priority) come back wrong. Reopening a saved file should restore every loan setting exactly, so that recalculating gives the same result as before saving.

When the loader reads the EG grid back into the form, it fills Zinsbindung from EG(34, 1). It then sets RadioButton1.Checked from that same EG(34, 1), even though the comment says this row holds the years/months flag, and the rows after it run 36, 37 and so on. Row 35 is skipped, so the radio button follows the interest-fixing period and not the stored flag. The combos Co2, Co3 and Co4 read column 2 of rows 40–42. Every other field in this block reads column 1, where the values are probably written, so these three likely get an empty or unrelated cell, and CByte either fails or gives the wrong index.

The fix is to point the lookups at the right cells: row 35 for RadioButton1, and column 1 for the three combos. I still need to check that Eingabedaten writes to exactly these cells. Saving now uses the binary format that öffnen reads, so a test can do a full round trip: set Zinsbindung to months, pick non-default indices for Co2, Co3 and Co4, save, reset with Neu, open the file, and assert that each control has its value back.